The transaction and ledger forms test `nAddEditMode` against bare numbers: 0 for viewing, 1 for adding, 2 for editing. Readers have to remember what each number means, and a wrong number passes without notice. These checks should use the named add/edit/view modes instead, with no change in behaviour.

In the sale challan form, two checks depend on the record mode. Copying transport and station from the delivery party runs whenever `nAddEditMode != 0`. Refilling `txtChlChr` from the book's BookChr runs when the prefix is blank or `nAddEditMode == 1`. Code comments already explain these numbers in words ("in add or edit mode", "mode 1"), which shows the literals do not carry the meaning by themselves. The same pattern appears in the bank entry, purchase, purchase return and voucher forms, so I am switching all of them together to `BaseClass.EnumAddEditMode.VIEW`, `ADD` and `EDIT`.

I keep each comparison's shape as it is. A `!= 0` becomes `!= VIEW` and does not become `== ADD || == EDIT`. That way, any other mode value that may exist still behaves as it does now. For the swap to be a straight substitution, the enum members have to map to 0, 1 and 2, and `nAddEditMode` has to be typed as that enum. Both probably need checking in `BaseClass`. If `nAddEditMode` is still an int, the comparisons would probably need casts. A test should show that the transport copy is skipped in view mode and that the prefix refills in add mode.